In the BarcodeCli code, several local variable names mislead readers. In the decrypt routine the AES provider is called `rm`, and there is a needless temporary before the return. In the barcode-writing code, values are named `QR`/`qrText` even though the default format is EAN_13, not only QR. Rename them so each name matches what it holds, with no change in behaviour.

In `Decrypt`, the `AesCryptoServiceProvider` is held in a variable named `rm`. That is probably left over from a Rijndael-managed version and now only confuses readers. The method sets block size 128, key size 256, CBC mode and PKCS7 padding, then assigns the IV. It then calls `TransformFinalBlock`, skipping the IV-length prefix, stores the result in a misspelled local `decrytedDatas` and returns it. I'll rename `rm` to `aes` and return the transform result directly. The key, mode, padding, IV handling and offsets stay exactly as they are, and the `using` still disposes the decryptor.

The same naming problem exists in the barcode writer. `qrText` and `QR` are used for generic barcode text and images, because the default format is EAN_13, and `ToBytes` calls its byte array `QR`. I'll rename these to `text`, `barcode` and `bytes` in the same pass. All of this is renaming only. Any test should confirm that decrypting a known IV-prefixed buffer gives the same plaintext as before, and that the encoded barcode bytes are unchanged.